The login test that lists and opens pending documents checks almost nothing. It asks the web service what is pending and compares the screen against that answer, so a wrong list from the service would still pass. Its maria case also depends on which tests ran first, because other tests may sign a sample document as her and shrink her list. The test should instead pin the known sample data: a supplier logs in, sees exactly the documents waiting for him, opens one in the viewer, and the list still holds the same documents afterwards.

Today Login_BoaEntradaListaEAbreDocumentos is a theory over two users. maria is internal, with SEG_Usuario_ID "10" and an empty CORP_Pessoa_ID. fornecedor is a supplier, with "20" and "77". After clicking cmdEntrar_Click and reading the names in lstDocumentos, the test builds its own WebServiceI2GovContratosSoapClient. It calls ConsultarDocumentos with the same ids and "quasara-i2gov", all passed through ClGeral.BindLink, and asserts that the screen shows the same "Nome" values. It also asserts that the list is not empty and that the count after viewing equals the count before. So the expected value comes from the very service the form reads. The test confirms that the form relays the answer, not that the answer is right. The comment on the test admits that maria's list moves, because other tests may sign a sample document first.

I want to drop the maria case and keep only fornecedor, because no test signs as him. His pending set is then fixed by the sample data. The test becomes a plain fact and hard-codes what the sample data should give. The ids stay "20" and "77". The names, in order, are "Contrato de fornecimento nº 1/2025" and "Termo aditivo nº 2/2025". After opening one document the list still holds 2 items. Once the expectations are literal, the side call to the web service is no longer needed. I keep the checks that tela.Mensagens is empty and that there is exactly one visualization.

Pinning order as well as content means the sample data and the service's ordering have to stay stable. That is what I want: a change there should break this test on purpose. I still need to check the sample data for fornecedor and confirm these two titles. I also need to confirm that no other test signs as him, or the fixed list will fail. Coverage of maria's internal login with an empty CORP_Pessoa_ID is lost here. It probably belongs in a test that does not depend on a list other tests change.